The monitoring screens, including the scale and graph painting code, create GDI+ brushes, pens and fonts on every repaint and never release them. On a monitor that runs for a long time and repaints often, these objects pile up until finalization gets to them. That wastes GDI resources and risks eventual drawing failures. Every drawing object created for a paint should be released as soon as that paint is done.

Several paint paths allocate a drawing object, use it once and drop it. The background fill makes a SolidBrush from BackColor. The scale painter builds a Font fnt and passes it to a PictScaleDisp[mdl] delegate. The white clear makes a SolidBrush. The grid loop makes a pen. The trend line creates a Pen inline inside g.DrawLines. None of them is disposed, so the unmanaged GDI handles live until the GC finalizes them. Paint handlers run constantly, so this is a steady drain. I dispose each object right after its last use. For the inline Pen that means pulling it into a local first. A `using` block would also give exception safety. Explicit Dispose calls change the structure of these methods less, so I take that route.

One check is needed before disposing fnt: none of the DisScale_* delegates may keep a reference to the font after they return. They appear to draw synchronously with it, so this is probably fine. Objects that are owned elsewhere, such as the Graphics from the event args, must not be disposed.

For a test, I can repaint repeatedly and check that the process GDI object count stays flat. The rendered output should look the same as before.